The asymmetric GARCH routines have no tests: the simulators g05pe, g05pf and g05pg, the fitters g13fc, g13fe and g13fg, and the forecasters g13fd, g13ff and g13fh. A wrong term in one recursion, a log-likelihood that doesn't match the returned residuals and variances, or a forecast that drifts from the model would go unnoticed. I want tests showing that each variant's simulated and fitted series follow its own recursion, that fits recover known parameters and return a consistent likelihood and forecasts, and that bad inputs return the expected fail codes and messages.

The test class already covers other routines. One existing test checks for the "Constraint: nt > 0." message, and the G07 bad-input test follows a pattern of capturing the wrapper's output and checking the fail code. The three GARCH(1,1) variants have no such coverage. These are the (|e| + g e)^2 form, the GJR form with an extra g on negative shocks, and the exponential form. Each exists as a simulator, a fitter and a forecaster, so nine entry points are untested. They share a lot of structure, which is why I want to test them together and in the same way.

I don't want fixed reference numbers here, because any copied value could itself be wrong. The stronger check is internal consistency. The conditional variance h_t is fully determined by e_{t-1} and h_{t-1} and the parameters. So I'll write one small function that computes the next h for each variant: the squared-asymmetric term plus b1·h for type 1, (a1 + g·[e<0])·e² plus b1·h for type 2, and the exp of a0, a1·z, g1·(|z| − √(2/π)) and b1·ln h for type 3. I'll check every simulated step against it to 10 digits. A helper that runs the right simulator with a fixed seed (4321) and asserts f = 0 keeps the tests short.

The recursion check alone can't tell whether the shocks are actually drawn, so I'll add stationary moments from long runs of 40000. For type 1 the mean of e² should be a0/(1 − a1(1+g²) − b1), which is 0.1/0.275 with the chosen parameters. For GJR it should be a0/(1 − a1 − g/2 − b1), which is 0.1/0.2. I'll allow ±7% on both. For the exponential model, E ln h = a0/(1 − b1) = −0.4, and I'll accept −0.45 to −0.35.

For fitting I'll simulate 1500 points and start each fitter from a deliberately off starting guess. npar is 5 for every variant; the conditional expression happens to give 5 in both branches. I'll require the estimates to land within 0.25 of the true values, which is loose enough for n = 1500. The sharper checks are these: the returned et and ht must satisfy the recursion with the fitted parameters to 8 digits, and lgf must equal the Normal log-likelihood −½Σ(ln 2π + ln h + e²/h) to 6 digits. That ties the reported likelihood to the reported series.

For forecasts over two steps, h_{n+1} must be the recursion applied to the last e and h. h_{n+2} replaces the ARCH term with its expectation given h_{n+1}: (a1(1+g²) + b1)·h for type 1, (a1 + g/2 + b1)·h for GJR, and exp(a0 + b1 ln h) for the exponential variant. That pins down the convention the forecaster uses, and I'll check both steps to 10 digits.

Finally I'll test bad inputs with the existing capture helper. dist = 'X' in g13fc should give fail 1 and the "dist not valid" message. nt = 0 in g13ff should give fail 1 and the nt constraint text. A GJR simulation with gamma = −0.2 and alpha = 0.1 should give fail 5 and "Constraint: alpha i + gamma >= 0." No non-test code needs to change. The forecast checks rely on fht being sized to nt, which the calls already respect.